The Slot107 code still imports `Monosyne.Actions` and aliases `Global` to `Monosyne.Global`, while the rest of the project now lives under the `Evtero` namespace. These stale references should point at the Evtero equivalents so that the file compiles with the engine's current naming. The same clean-up is needed across the other plugin and engine files.

This file already imports `Evtero` and `Evtero.Entities`, but it still pulls actions from `Monosyne.Actions` and binds the `Global` alias to `Monosyne.Global`. Those two references are left over from the older namespace. Once the engine exposes them only under `Evtero`, they probably won't resolve. The fix here is a straight rename: import `Evtero.Actions` and alias `Global` to `Evtero.Global`. I'm keeping the `Global` alias rather than dropping it, because the code below likely refers to `Global` explicitly. Keeping it also avoids ambiguity with other `Global` types that the many `using` directives may bring in.

The same swap is needed throughout the codebase. The Slot108 files also use `Monosyne.Components`, and many action, stop, sound and minigame files import `Monosyne.Actions`. I still need to check that the remaining files carry no leftover `Monosyne` references. No behaviour changes, so the real test is that the solution builds cleanly with no unresolved `Monosyne` symbols.